When I bind a combo box's SelectedItem to a view-model property, the selection never reaches the view model. SelectedItem has no "SelectedItemChanged" event, so the binding has nothing to listen to. I want the selection to reach the view model once the control is validated, the same way Windows Forms' own binding behaves.

Today PropertyBinding looks up the event it listens to on the owner of the control path. For DataSourceUpdateMode.OnValidation it uses "Validated". Otherwise it uses "{LastName}Changed", and if the first lookup fails it falls back to "{LastName}Changed". When neither event exists, _changedEvent stays null and no handler is attached. The binding then works one way only, without anyone asking for that. A combo box's SelectedItem falls into exactly this gap. I could special-case combo boxes, or push the user toward an OnValidation mode. A final fallback to "Validated" is simpler, is general, and matches what Windows Forms does. This fallback only applies when no change event exists, so properties that do announce changes keep their current behaviour. An owner with no Validated event still ends up with a null _changedEvent, as before. I also need to extend the class summary so it mentions this case.

A test should use a plain class that has a SelectedItem property and a Validated event but no SelectedItemChanged. After the property is set, the model must still hold its old value. After Validated is raised, the model must hold the new value.